The inline step that trims the trailing comma and closes the JSON audit report belongs in one reusable helper, so the report always ends as valid JSON. It matters whether every section ran or none did, and it may matter for other report builders too.

Right now, once the optional sections run, the method turns sbJson into a string. If the trimmed text ends with a comma, it finds the last comma with LastIndexOf and removes it, then appends the closing brace. The comment says this handles a comma left either after the last section or after "metadata" when no section ran. That holds only because nothing but whitespace follows that comma. The logic sits inline, so any other place that builds a report the same way has to copy it.

I'm moving this into CerrarJsonReporte(sbJson) and keeping the behaviour the same: drop one trailing comma followed only by whitespace, then close with "}". The helper's definition, and any other callers that duplicate this closing step, still need a look. A test should cover three cases: no sections enabled, only the AWS section, and all sections. Each output should parse as JSON and contain no comma before the final brace.